The Bluetooth lookup code in the System.Native namespace is hard to read. The device discovery and the two service-lookup routines name their locals btAddr0, btAddr1, btAddr2, btAddr3, flags0, protocolInfo1 and protocolInfo2. Those names say nothing about what the values hold: a SOCKET_ADDRESS, a CSADDR_INFO, a result BLOB, a SOCKADDR_BTH, an output template query set, lookup flags. This makes the delicate pointer and lifetime handling easy to misread. I want the locals to have names that describe their contents, with no change at all in behaviour, marshalling or disposal order.

The methods here drive WSALookupServiceBegin and WSALookupServiceNext through hand-built WSAQUERYSET structures. In discovery, each result buffer is read as a WSAQUERYSET. From it the code reads a BLOB holding a BthInquiryResult for the class of device, and a CSADDR_INFO whose RemoteAddr.SockAddr gives the address. The two service routines build a SOCKET_ADDRESS and wrap it in a CSADDR_INFO. They allocate that into unmanaged memory and point the input query set's Buffer at it and its Blob at the blob allocation. Then they loop over results from a 6000-byte output buffer, reading each result's BLOB. One routine copies the raw record bytes out when the blob is larger than 2 bytes. The other reads a SOCKADDR_BTH from it to get ServiceClassId.

The problem is purely naming. The btAddrN names are attached to things that are not Bluetooth addresses. btAddr0 is sometimes a SOCKET_ADDRESS. btAddr1 is a CSADDR_INFO in one place and a socket address in another. btAddr2 is a BLOB and btAddr3 is a SOCKADDR_BTH. protocolInfo1 and protocolInfo2 are a result and an output template, which is the opposite of what the numbers suggest. The comments already carry the real meaning, and they are fighting the names.

I'll name each local after its type and role:
- socketAddress for the SOCKET_ADDRESS, and also for the SockAddr read out in discovery
- csAddrInfo and csAddrInfoSafe for the CSADDR_INFO and its allocation
- lookupFlags for the LUP choice
- outputTemplate for the query set passed to Alloc with 6000
- resultInfo for each WSAQUERYSET read back
- resultBlob for the BLOB
- serviceAddress for the SOCKADDR_BTH

I'll use the same names in every method, so the two nearly identical service routines read alike. I considered extracting the shared begin/next loop into a helper, since the code clearly repeats itself. That would change structure and lifetimes around DangerousGetHandle and the nested using blocks. The comments stress that those allocations must outlive the lookup, so I'm keeping this a rename only.

The edge cases are about not disturbing anything. The using order has to stay as it is: blobSafe, then the SOCKET_ADDRESS, then the CSADDR_INFO allocation. It matters because the handles are stored raw in the query set. The allocation size differences stay too. One routine calls Alloc(csAddrInfo) with NumberOfCsAddrs of 1. The other calls Alloc with 24 and NumberOfCsAddrs of 0. The blobSize > 2 check, the nBuffer of 6000 and the RES_SERVICE choice on isPublicAddress also stay. I need to watch for shadowing. socketAddress is used in discovery and in the service methods, but in separate scopes, so that's fine. The discovery method already reads protocolInfo from bufferSafe, and I leave that name alone.

Nothing outside these methods should need to change, because every renamed identifier is a local. I should still search the project for any leftover btAddr or flags0 references inside these bodies. Comments that mention the old names also need checking, though the ones nearby describe fields rather than variables.

For tests, behaviour must be identical. Any existing tests for discovery and service lookup should pass unchanged. Those tests probably need a radio or a mock around the native calls. A useful thing to pin down is that discovery still pairs Address with COD from the same result. The raw-record path should still return copies of the blob bytes, not views into bufferSafe. The service path should still yield ServiceClassId values. Compilation plus those checks should be enough.